The jackpot popup test exercises only the Dragons slot, even though Elves, Farm and Vampires have the same progressive jackpot. A regression in any of those three could ship without a failing test. The popup check should run for all four jackpot slots. A failure should report which slot broke, and the forced spin should not also set off a bonus feature in any of them.

Right now `JackpotPopupInDragons` opens Dragons, reads the expected jackpot from `game.Server.Jackpots[9]` and forces a spin with five jackpot reels and fewer than three scatters. It then checks that the popup text is at least the jackpot and dismisses the popup. The hard-coded index 9 ties the test to one game. I'll loop over Dragons, Elves, Farm and Vampires and index with `(int)name`. That assumes the jackpot array is keyed by the GameName value, which the 9 suggests but I still need to confirm for the other three. I'll also rename the test to cover the set.

Each iteration gets its own `using (Game game = new Game())` so no state leaks from one slot into the next. A single Fact with a loop is the smallest step here. A Theory with InlineData would split the runs, but I'd keep the existing style and pass `name.ToString()` as the assert message so a failure still names the slot. Some of these slots probably have bonus symbols that start a feature, which could hide or delay the popup. So the stop filter will also need `BonusSymbols < 3`, assuming the reel result exposes that property. The test should pin that the popup appears, shows an amount of at least the jackpot, and closes on its button, for each of the four slots.